Two behaviours of the procedure project tooling have no tests. When a project lists a file that has been deleted from disk, the open-procedure checker should warn about that file by name and still check the remaining files through to completion. When the project factory cleans up, every project it holds and each project's files should be disposed, and its project list should end up empty. Regressions in either would go unnoticed today, so both need coverage in the editor test suite.

The editor tests already have a `Host()` helper that gives me an output pane and a `LoadProject` helper that writes a project file plus its files into the test folder and loads it the way the project factory does. For the checker, I list `Gone.mc` before `Main.mc` in the project but write only `Main.mc` to disk. That order matters: if the missing file stopped the run, nothing after it would be checked. The checker takes a `ProcedureProxy`, which needs a `Procedure`. I build the `Procedure` through `Activator.CreateInstance` with non-public access and set `PipedInstrumentLines` by reflection. Both members are probably not public, so this is the least invasive way to get a proxy for "Selmetra 87V" without changing production code.

The assertions on the pane text should pin three things. The missing file is named. `Main.mc` is still examined, which shows up as "Instrument line: selmetra 87v already part of current project" because its INSTRUMENT line matches the proxy's instrument. The run finishes with "Check complete." I assert only on substrings, because the exact wording of the missing-file warning still needs a look. I dispose the project through `using`, since the checker runs against a live project.

For `McProjectFactory.Cleanup`, I add a loaded project to `factory.Projects` and grab `project.FirstChild` before cleanup, because afterwards the tree may no longer be reachable. I assert that this file is not null so the disposal check can't pass without testing anything. Then I check that both the file and the project report `IsDisposed`, and that `Projects` is empty. No production code changes are planned here. If either test fails, that points to a real gap to fix separately.